The GUI code is split across two root namespaces. Some files sit under CyleNia.BridaNo and others under CyleNia.TIProGUI, and a few still import CyleNia.EldeLioData or TI.ExternalCache. Fully qualified references such as the OddsMaker config window no longer line up across files, so the build is fragile. Every GUI file, the multi-strategy window included, should live under one consistent namespace so the project compiles cleanly.

The multi-strategy window is declared in CyleNia.BridaNo and imports CyleNia.BridaNo.OddsMaker. In the oddsmaker handler it also builds the config window through the fully qualified name CyleNia.BridaNo.OddsMaker.OddsMakerConfigWindow. The OddsMaker config window and IHoldOddsMakerConfig are moving to CyleNia.TIProGUI.OddsMaker, and MainDockForm is moving to CyleNia.TIProGUI, so this file's namespace, its using directive and the qualified constructor call all have to follow. A qualified reference left behind would not resolve. I'm keeping the explicit qualification on OddsMakerConfigWindow, just under the new prefix, rather than switching to a bare name. That keeps the edit mechanical and avoids any chance of the bare name binding to a different OddsMaker type. The file also imports TI.ExternalCache. I'm dropping it, and before I do I need to check that nothing here still depends on a type from it.

The rename spreads across many files. The classic, V2 and Quant oddsmaker windows, the modern config code and external linking all move, along with any global:: references such as WindowIconCache. Other files still pointing at CyleNia.BridaNo or CyleNia.EldeLioData probably need the same treatment. Designer partials for MultiStrategy have to change their namespace too, or the partial class splits in two. There is no behaviour to unit-test. The real check is that the whole solution builds, and that the multi-strategy right-click Oddsmaker entry still opens the config window, since that is the qualified call this file touches.